Loading a SharePoint list item by ID fails or misbehaves in two situations. On SharePoint Online, a caller that has only the numeric list item ID, with no unique ID, cannot fetch the item. Also, a "missing property in payload" error can trigger a retry without the description column even when that column was never requested, which can repeat uselessly. Item loads should succeed in both cases.

In ProcessItemById the item is chosen by list.GetItemById(args.ListItemId) on on-premise SharePoint and by list.GetItemByUniqueId(args.UniqueId) everywhere else. If a caller supplies only ListItemId and leaves UniqueId as Guid.Empty, the online path looks up an empty Guid and fails. I'll add a fallback: use the numeric ID when running on-premise or when UniqueId equals Guid.Empty. That keeps the unique-ID lookup for online callers that provide it and needs no new argument or configuration.

In the exception handling, a message containing "The expected property is missing from the payload" is treated as a sign the description column can't be loaded. The handler sets IncludeDescriptionColumn to false and calls ProcessItemById again without consuming a retry. If the flag was already false, the retried call can throw the same error and recurse again with nothing changed, probably without end. I'll make that branch apply only when IncludeDescriptionColumn is true. Otherwise the error should fall through to the normal retry handling.

Tests should cover three cases. An online load with an empty UniqueId should use the numeric ID. The payload error with the description column off should not recurse. The payload error with the column on should still retry once without it.